Stepping Brightness from the picture context menu of a playing channel does not change the VLC picture. The value moves, but the player never gets it. Brightness, along with the other colours, should really change the playing picture, and a UI test should prove it.

Today the VLC engine subscribes OnBrightnessChanged to the brightness parameter, but the handler is empty, so nothing reaches the player. Contrast, Saturation and Hue have handlers that call SetAdjustFloat, but I can find no subscription for them. VLC also ignores adjust values unless its adjust filter is enabled. And ToFloat maps 0..100 to 0..1, which puts the default of 50 at 0.5. VLC treats 1 as "unchanged", so that mapping would darken the picture. I will fill in the brightness handler, expose getters for the other three parameters so the engine can subscribe to them, enable the adjust filter when video starts, and remap ToFloat to 0..2 so that 50 gives 1. The bar view used ToFloat as a 0..1 fraction, so it needs its own division by Max. The colours popup only focuses its bar when there is more than one, so a lone Brightness bar would not take Left and Right. That condition has to become "any bar".

The test plays channel 1 and resets brightness. It opens the playback context menu, taps Brightness and presses RIGHT once. It then pins the stored value at 55 and VLC's adjust brightness at 1.1. The reset sits in finally so other tests are not affected.